A rider that is disabled and then re-enabled during a race stops reacting when the game starts, because it no longer receives the start event. Ground snapping can also take the wrong track point and normal: the tail ray's hit is kept even when it is farther away, and ignored when it is much closer. Riders should always get the start event while they exist, and should settle on the nearest track hit.

MCharacterController drops its GameStart handler in OnDisable. The subscription is probably made only once, when the object is created, not on every enable. If so, a rider that is toggled off and on loses the event for good. Moving the unsubscribe to OnDestroy keeps the handler for the object's whole life and still cleans up when the scene is left. I still need to confirm where the subscription is made. CharEffectsCtrl gets the same OnDestroy cleanup, and CharacterContainer releases the machine in its OnDestroy.

In the ground probe, the tail raycast replaces the current best only when Mathf.Abs(dist - minDist) < 0.2f. A hit up to 0.2 farther wins, and a hit that is clearly closer is thrown away. I will use a plain dist < minDist so only a strictly closer hit replaces minDist, minNormal and minPoint. On a tie, the earlier hit stays. I need to check that minDist starts large enough for the first cast to win. Tests should cover two cases: a rider disabled and re-enabled still runs GameStart, and the tail's normal is picked only when its hit is nearer.